The console's "show" command fails for objects whose names contain spaces: it looks up only the first word and reports that no such object exists. Its output also gives no placement, so checking where an object sits or which way it faces needs separate code.

The command line is split on spaces into at most four words. For "show", the lookup currently passes only w[1] to Host.Named, so a name with a space is cut at its first word. Taking the rest of the trimmed line after the five characters of "show " keeps the whole name. Other commands keep using w[1] with GameObject.Find, because "send" needs the later words as a method name and argument. One edge case is extra spaces between "show" and the name. They would stay at the front of the name, so I need to check whether Host.Named copes with that. A test should show a multi-word object and check that it is found.

Show prints the name and activeSelf, then lists public members of every component except Transform. So position and rotation never appear. Rather than stop skipping Transform, which would dump all of its many public properties, I add the world position and eulerAngles to the header line. A test should check that the header carries both.